When rendering a template fails, the error is recorded through SetLastError, but the caller that handles caching still stores the template contents in the template cache. Every later request is then served from cache as though the render had worked. The cache should only ever hold templates that rendered cleanly. Separately, the shared static table of property lists per control type is read and written from several instances without proper coordination. Concurrent requests can corrupt it or throw, so access to it needs to be made thread-consistent.

Today RenderFromTemplate catches any exception, passes it to SM.SetLastError, and returns whatever is in ret, probably an empty string. Nothing tells the caller that this happened. The code path that calls IncludeContainer and then SaveTemplateToCache when allowCache is set therefore caches templateContents no matter how the render ended. I'll add a per-instance failure flag. It is reset at the start of RenderFromTemplate and set inside the catch, and the cache save also checks it. Changing the return type or rethrowing would ripple into every caller. Inspecting SM's last error is unreliable because an earlier error could still be sitting there. I still need to confirm that IncludeContainer actually ends up calling RenderFromTemplate on this same instance. If it renders through a different object, the flag won't reflect that render and this instance's flag has to be set from there too.

For the property cache, the writer currently locks on GetType(). That is a different lock object for each derived type, and any other code can take the same lock. The reader in getPropertyInfoList does not lock at all, so ContainsKey followed by the indexer can run while Add is resizing the dictionary. I'll lock on _propertiesList itself in both the reader and the writer. That is one protected, shared object that guards the dictionary. Two threads can still both miss and both compute the list, but the writer already handles an existing key, so that only costs some duplicate work.

Tests should check three things. A template whose render throws must not end up in the cache. A following successful render on the same instance must clear the flag and be cached. Parallel initialisation of several tag types must not throw from the dictionary.